The purchase order list still refers to user rights through the old rights enum in the prireTec classes, while the rest of the application is moving to the rights type in the shared CYLATRO authorization contracts. As long as this form uses the old type, it keeps a dependency we want to drop, and rights could drift between two definitions. The form's delete, goods receipt and open-article actions should check the same rights as before, with exactly the same enable conditions, but take them from the shared authorization contracts.

Today this form imports prireTec.classes.solsaTec.cylatroRecht and passes Recht values to Rechte.Instance.CheckRecht in three action predicates. ActionBestellungLoeschen is enabled when the user has PURCHASES_ORDERS_DELETE, or when at least one selected order has a status other than WaitForAuthorisation, offen_Anlegt or offen_Storniert. ActionBestellungWareneingang needs PURCHASES_ORDERS_GOODS_RECEIPT, and every selected order must avoid WaitForAuthorisation, offen_Anlegt, offen_Refused, offen_Storniert and geliefertAbgeschlossen. ActionArtikelOeffnen depends only on ARTICLE_EDIT. The other predicates in the constructor do not touch rights.

The need is not a behaviour bug but a type migration. The rights enum now lives in CYLATRO.Data.Contracts.TransferObjects.Authorization as BenutzerRecht, and the other purchasing forms, the supplier management, the WMS control and the webshop statistics entry point are all being switched over in the same sweep. This form has to follow, or it stays tied to the old namespace. CheckRecht probably takes the new type by now, which would make the old references stop compiling; that signature still needs a look in Rechte.

I replace the using directive outright rather than keeping both. With both imported, a stray Recht reference could keep building against the old type and hide a missed spot. Dropping the old using makes any leftover reference fail to compile. I also considered an alias such as naming BenutzerRecht as Recht, which would leave the call sites untouched. But that keeps a misleading name alive and does not match the other files, which use BenutzerRecht directly or fully qualified. The prireTec.classes.solsaTec using stays, because the file probably still needs it for the order types.

The member names I rely on are PURCHASES_ORDERS_DELETE, PURCHASES_ORDERS_GOODS_RECEIPT and ARTICLE_EDIT. These must exist in the new enum under the same names. More subtly, they must map to the same numeric values the server stores for granted rights. Elsewhere in the sweep, code casts raw numbers such as 181, 189 and 539 to the new type, so that code depends on the values staying aligned with the old enum. I should check the two definitions side by side for these members rather than trust the names alone. I leave every status condition exactly as it is, including the deliberate OR on delete and AND on goods receipt. Only the type of the right changes.

Beyond this form, the remaining references to the old namespace across the solution need to be found and converted. In some places the old type may be reached through a partial namespace like cylatroRecht.Recht, as in the order list's delete path. Once nothing uses the old type, it can probably be retired, but that belongs to a separate step after a full search.

A test should pin down that each of the three actions is enabled or disabled exactly as before, for a user with and without the right. For delete, a selection made up only of created, cancelled or awaiting-authorisation orders is the interesting case: it should be disabled without the right and enabled with it. For goods receipt, it should stay disabled without the right even for a delivered-in-part order. A second check should assert that the numeric values of the affected BenutzerRecht members equal those of the old Recht members, so that rights granted in the database keep their meaning.